The perforation analysis result builders no longer line up with the result service and the perforation constants they depend on. The shared unit/measurement lookup table now has a single name, and the tabular data item and double vector factory calls need to match the current service signatures. Tabular perforation results should again be built correctly, with each column carrying its key, measurement and (where a unit is declared) SI-converted values. Until then the result-writing path does not line up.

Right now this builder makes one tabular data item through resultService.CreateTabularDataItem, using named arguments for groupKey, itemKey, distributionKey, caseKey and arrayDimensions. Each column is made by CreateDoubleVector with named groupKey, caseKey, key, measurement and values. The per-key UnitInfomrationMap comes from PerforationAnalysisResultsConstants.mapResultObj. The sibling scalar builder reads the same information from a table called Unit. I am moving both onto PerforationAnalysisResultsConstants.InformationDeclaration, so there is one lookup for every perforation result. The measurement-with-conversion path still calls PipesimUnitsManaged.ConvertUnitToSi only when info.Unit is not empty. The no-conversion path still passes the raw values through.

For the factory calls I am switching to positional arguments, which follows the scalar builder's CreateScalarDataItem call. The item key goes first, followed by three nulls and then the array list. Each double vector takes the key, a null, the key again, the measurement and the values. So the first slot of the vector now carries the key instead of null. I still need to check the parameter order on IResultService, because positional nulls fail quietly if the order is wrong. Other callers of the renamed table and the old named parameters probably need the same update. A test should build a tabular item from known values. It should assert the item key, the column keys and measurements, and that values are converted to SI only for keys that declare a unit.